Some code (referred to as 038) names clearance object kinds in a way TObjectClearanceId does not support. It uses ObjectClearanceType_Track, ObjectClearanceType_Polygon, ObjectClearanceType_String and similar names, and it needs pad, board outline, component, coord mark, coordinate and dimension, which the enum does not define. That code cannot compile against the enum today. Those names should resolve to the matching existing kinds, the missing kinds should exist, and the First–Last range should cover them.

The enum currently ends at eObjectClearance_Xdp_RoutingFanout, and TObjectClearanceIdConsts.Last points there. I don't want to rename existing members, because other code probably uses the e-prefixed names. A separate enum doesn't fit either, since the mapping to the matrix's ObjectClearanceType is keyed on TObjectClearanceId. So I'll add aliases and new members to the same enum. Arc, Track, Via, Fill, Polygon, PolyRegion and String become aliases assigned to their existing members, so they add no new values.

Ordering matters. The six new kinds must come straight after RoutingFanout and before any alias. An implicit member takes the previous value plus one, so placing one after an alias would collide with an existing value. Last then moves to ObjectClearanceType_Dimension, the highest distinct value. Anything that loops from First to Last, or sizes arrays by Last, still needs a look. Enum.ToString on an aliased value can return either name, so name-based serialization needs checking. Tests should pin that each alias equals its target, that the new members are distinct from all existing values, and that Last is the maximum value.